Gate steps in levels lack a test confirming that only the step's own gate counts. When an aircraft flies through some other gate first, the step should stay unfinished, and it should complete once the aircraft passes its target gate. Without such a test, a regression could let any gate finish a gate step.

LevelTests already drives a level with Play.Level and checks CurrentStep, but nothing covers LevelStep_Gate. I want a separate GateTests class in the same file. A small helper builds a gate: a GameObject placed at a given point, with a large trigger BoxCollider that is thin along the flight direction, plus the Gate component. In the "REFUEL" level I place one gate 400 units ahead of the active aircraft along its forward vector and the target gate 800 ahead. Then I swap the current step in level.Steps for a new LevelStep_Gate whose TargetGO is the far gate. Reusing an existing level seems simpler than writing a new one. I assume the aircraft flies straight ahead by itself, which probably still needs checking.

The test should pin down two things. First, once the aircraft is more than 500 units from its start, so past the near gate, the step is still not Accomplished. Second, within 10 seconds CurrentStep moves past the step and Accomplished becomes true. Each wait uses Play.Until with a 10-second timeout so a hang fails the test rather than stalling the run.